Several names in the gameplay camera code say the wrong thing, and that makes the code risky to change. In the look-sensitivity update, a value the remapper returns in degrees is stored under a name that says radians, just before it is converted to radians. In the camera-bob updates, time multiplied by the bob amount is named as if it were clamped. Other camera code has similar problems. The names should describe what the values really are, the units and the operation, so the next person does not misread them. Behaviour must not change.

In UpdateYawAndPitchSpeeds, the code maps the gameplay LookSensitivity setting through _lookSenstivityRemapper. The comment right above says the result is in degrees. The result is then passed to MathHelper.ToRadians and used as the target for both _yawSpeedDamper and _pitchSpeedDamper. The local that holds it is named radiansPerSecond, which contradicts the comment and the conversion that follows. A reader could easily decide the ToRadians call is a double conversion and delete it, which would make look speed about 57 times too fast. Renaming it to degreesPerSecond makes the name, the comment and the conversion agree.

The same line casts LookSensitivity to float before passing it to Map. The setting is probably already a float, so the cast adds nothing and only suggests a type mismatch that does not exist. I'll drop it and let the compiler confirm. If it turns out to be a type with no implicit conversion to float, the build fails right away rather than behaving differently at runtime.

The two camera-bob methods have the other naming problem. Each computes timeElapsed multiplied by unitAmount and calls the result clampedTimeElapsed, but nothing in that expression clamps anything. It scales the time so the pulsers run slower as the amount drops. The comment already says this, and notes that the pulser stops advancing at zero. The rotation method can force unitAmount to 0 under one condition, so that zero case does occur in practice. The name scaledTimeElapsed describes it correctly. I'm keeping the dampers on the raw timeElapsed, as they are now. That split matters: the pulse slows while the smoothing keeps running in real time, and a "clamp" name hides the distinction. I considered adding a real clamp on unitAmount so the old name would become true, but that would change behaviour, and this work is meant to be rename-only.

This is part of a wider cleanup. The same mistakes appear elsewhere. Constants named CAMERA_YAW_DEGREES_PER_SECOND hold radians, and their comments have to apologise for the name. Field and local names such as _nonIdleYaw, relativeAltitude, randomUnit and boundingBox don't say what they hold. Any code that refers to a renamed public constant must be updated in the same pass, including the camera that reads SubmodeIdle's yaw rate. I'll check the rest of the project for other references.

There is no behaviour to test beyond "unchanged." If anything, a test could check that the yaw and pitch speed targets equal ToRadians of the remapped sensitivity, and that a bob amount of zero leaves the pulser values where they were. Both would catch a later "fix" that drops the conversion or changes the scaling.